The join-bill query form for self-made production picks its data source by matching the bill type against KnownBillTypeEnum members with Chinese names (生产任务, 生产质检单). The selector forms should resolve bill types through one shared bill-type enumeration instead. They should also carry no stale using directives, so that they stop depending on unrelated namespaces.

The form switches on billtype. For a production task it puts a JoinBillQueryDataProvider under "DownSelfMadeTaskDataSource", and for a production QC bill it puts one under "UpSelfMadePQDataSource". It uses KnownBillTypeEnum to do this, which means the file has to pull in namespaces such as TelriDor.Web.Controllers, PageParam.Inventory and TelriDor.Web.Bases. Sibling selector forms and data providers are moving to BillType constants in the same way. Examples are SUBCONTRACT_TASKBILL_VCHTYPE and BUYORDER_VCHTYPE, and some of those providers reference BillType through TelriDor.Web.Models. So I'll map these two cases to SELFMADE_TASKBILL_VCHTYPE and SELFMADE_QCBILL_VCHTYPE and drop the three usings that are no longer needed.

The risk is in the numeric values. If a BillType constant's integer differs from the old enum member, the switch silently falls to default and no data source gets set. I still need to confirm that the values match, and that BillType resolves from the usings that remain. A test should pin down that each of the two bill-type values sets the correct context key, and that any other value takes the default branch.